When the server sync rejects a record, the record is lost. Default settings, commerce documents, employee groups, departments and employees are flagged as sent whatever the server returns. Employee records can even have their id overwritten with zero or a negative value. Failed customer account movements, sales and cash movements are flagged as sent and then deleted locally. A temporary server problem therefore drops data for good. A record that fails should stay unsent and be retried on the next sync pass. The error message for a failed item should still appear only once, not on every retry.

Right now the sync routine treats failure and success the same way in several sections. For default settings and commerce documents, `IsAddedServer = true` is set unconditionally after the server call, and only the id assignment is guarded by `num > 0`. For employee groups, departments and employees it is worse: the flag is set and `GroupID`, `DepartmentID` or `EmployeeID` is overwritten with whatever comes back, including zero or a negative value. For customer account movements, commerce records and income/expense movements, the failure branch sets the flag and then calls the local delete (`DeleteCustomerAccount`, `DeleteCommerce`, `DeleteIncomeAndExpence`). So any server hiccup means the data is gone.

The cause is simply that the sent flag is tied to the call having happened, not to it having succeeded. The fix is to set `IsAddedServer` and the returned id only inside the `num > 0` branch. In the failure branches I drop the flag assignment and the local delete, so the record keeps `IsAddedServer == false`. Every section already selects its work with `Where(u => !u.IsAddedServer)`, so unsent records are picked up again on the next pass with no extra queueing. The comments describing the old "never retried" behaviour have to be rewritten to match.

Retrying creates a new problem: the customer account and commerce failure branches pop a modal `MessageBox.Show` or `MyMessageBox.MyMboxError`. Once items are retried, a persistently failing record would put up a dialog on every pass. I considered tracking the failure on the entity, but that would mean a schema or model change in other files. A small in-memory record of what has already been reported is enough. I'll add a static `HashSet<string>` with a helper that returns true only the first time a key is added. The key is a prefix plus the local id, "CustomerAccount" + `CustomerAccountID` or "Commerce" + `CommerceID`, so the two kinds can't collide. Since the sync probably runs off a timer or background thread, the set access goes under a lock. The set lives for the process lifetime, so the user sees each failure again after a restart. That seems acceptable, maybe even desirable. The income/expense failure branch shows no message today, so it just becomes a comment.

Edge cases: employee ids are no longer overwritten with non-positive values. Previously a failed group could have left `GroupID` at 0, which employees sent afterwards might reference. Now a failed group keeps its local id, and whether employees referring to it behave sensibly still needs a look. The commerce loop iterates backwards, which was needed for deletions. I keep it, because successful sends are still deleted locally per the updated comment. Records that always fail server-side will now retry forever. That is the intended trade-off versus silent loss, but it is worth watching.

Nothing outside this routine should need to change, since the unsent filters already exist. I should still check whether whatever persists these entities after the loop saves the unchanged state correctly.

A test should pin down several things. A server return of 0 or negative leaves `IsAddedServer` false and keeps the local id, for each section. Failed customer accounts, commerce and cash movements are not deleted locally. A second pass resends them. The error dialog for a given failed record fires once across multiple passes. Success still sets the flag and the server id.